Three tournament and shop flows misbehave. Once the Tournament screen has disabled Play for lack of cards, it should enable Play again on the next visit after the player has cards. A free entry from a watched video should go straight into the Battle scene without changing the player's tournament turn count. After an investment purchase that did not complete, later purchase messages must not grant the investment or any gems.

The current test for the watched-video entry expects `numberTurnTour` to become 5 after the free entry. That codifies the bug: a free, one-time entry should not top up the turn counter, so it should stay at 0. I also want to assert that the active scene is "Battle" after the click, so the fix cannot pass by doing nothing. Separately, the Play button on `TouramentScreen` probably keeps whatever enabled state it was given the first time the screen opened. The new test opens the screen with `Card = 0` and expects Play disabled. It then goes back, sets `Perloader.Card` to 5 and reopens, expecting Play enabled. So the state has to be worked out again each time the screen is shown, not only once.

For the investment shop, the test already checks that a failed purchase leaves `InvestmentType` at 0 and `Gem` at 20. A late `OnPurchase` for investment2 should fail with an ArgumentException. A direct `DoneBuyInvestment1` sent to `InvestmentShop` should report "refused". Both values must still be unchanged afterwards. Only the completed purchase that comes later, through `Store.PayNextPurchase`, should apply the investment. The completion handlers need to check that a purchase really went through, not trust whoever calls them. Other suites are changing alongside this (the camera is renamed to "MainCamera", skill button paths are now prefixed "Btn"), so I should make sure those scene and prefab names match what these tests expect.